When saving a visitor whose history is cached separately fails partway through, the caller's WebVisitor is left without its history. The save swallows the error and logs it, so fire-and-forget callers never learn anything went wrong, but their in-memory visitor has still silently lost its history. A failed save should leave the visitor object exactly as it was passed in.

In SetWebVisitorAsync, when visitor.IsHistoryCachedSeperately is true, the code reads visitor.History into a local declared inside that branch. It then detaches the history before serialising the profile for the main cache, and restores it with visitor.History = history at the end of the branch. The comment there already admits the flaw: if anything throws before that restore, the visitor is left with an empty history. The outer catch logs through TraceLogHelper.SendTraceError and swallows the exception, so nothing upstream notices that the object was changed.

My fix is to declare the history local before the try, assign it inside the branch, and in the catch put it back on the visitor when it is non-null. I prefer this to a finally block because the normal path already restores history at the right point, and the catch is the only path that skips it. Because the local stays null unless the separate-history branch captured it, the non-separate path is not affected. I also update both comments. The test uses a main cache that implements IWebCacheVisitor and throws on PutVisitorAsync. It should assert that the visitor still holds the same history instance after the call.